The OpenXML import code for shape outlines, shadow and glow effects, and AlternateContent no longer matches the helper and toolkit APIs it calls. The length, brush and color helpers it uses have been renamed. The choice lookup in AlternateContent goes through a cached filter object that we no longer want to keep. The converter should build against the current names and import exactly as it does now: outline widths, shadow blur and distance, glow size, fill brushes and effect colors, and the first Choice branch of an AlternateContent block.

The outline, shadow and glow code in this converter still calls `Length.FromEmus`, `DrawingML.GetBrush` and `DrawingML.GetColor`. Other files that change alongside this one are moving to clearer names: `OnOffHelper.ToNullableBool` becomes `OnOffTypeToNullableBool`, `ImageData.GetData` becomes `GetBytes`, and the chart data calls `krx().gpn/gpp/gpr` become `GetData().SetSeriesName/SetCategory/SetValue`. This file has to follow. The EMU conversion is now `Length.FromEmu`. The fill-element-to-brush helper is `CreateFillBrush`, with the same `out forceAssign` shape. The color reader for an element is `ReadElementColor`, and it still takes the element and a second argument, which we pass as null. I should check that these signatures really match the old ones, so that no overload resolution changes silently.

The behaviour around these calls stays as it is. The outline width is taken from EMUs when `outline.Width` has a value. Otherwise it falls back to 0.75 pt, but only if `ShapeOutline.WidthProperty` is not already set. The brush is applied on `brush != null | forceAssign`. As the comment there says, the non-short-circuit OR gives the same result as an ordinary OR for two plain bools, so I leave it alone. Shadow and glow colors are assigned only when the returned color is not `IsEmpty`. The shadow angle is still `Direction / 60000d`. Blur radius, distance and glow radius each go through the EMU conversion only when present. Renaming these calls must not move any of those guards.

For `ConvertAlternateContent`, the current lookup is awkward. It lazily stores a delegate in `AlternateContentChoiceFilter.AlternateContentPredicate`, built from `AlternateContentChoiceFilter.Instance.IsAlternateContentChoice`, and passes it to `FirstOrDefault`. The result is then cast to `AlternateContentChoice`, so the predicate only makes sense as a type test. A plain lambda, `e => e is AlternateContentChoice`, says that directly and drops the static cache. I could keep the filter class and just rename it, but it adds nothing over a lambda. Before I remove it, I should check that `IsAlternateContentChoice` really is just a type check. If it filtered on something else, such as a `Requires` namespace, the lambda would change which branch is picked. I also need to check whether anything else uses the filter type. If nothing does, it can probably go.

Edge cases for the AlternateContent path: when there is no Choice child, `FirstOrDefault` returns null, the cast of null succeeds, and the `choice != null` guard skips conversion. The Fallback is still ignored. The children of the first Choice still go to `elementStack.Peek()` when the stack is non-empty, and to null otherwise. When there are several Choice elements, only the first is converted, as before.

Beyond this file, every other caller of the old helper names has to move too. That probably includes other partial parts of `OpenXmlConverter` and `DocumentElementConverter`, where the glow export is also being fixed to read `GlowEffect.ColorKey` instead of the shadow key. I'll search the solution for `FromEmus`, `GetBrush(` and `GetColor(` on `DrawingML` so that no stale call is left to break the build.

Tests should pin down the outline width: converted from a given EMU value, defaulting to 0.75 pt when absent and unset, and left alone when already set. They should cover a solid fill and a `NoFill` producing the expected brush assignment, and shadow blur, distance, angle and color, including an empty color that leaves the default. They should check that glow radius becomes `Size` and that the glow color is applied. Finally, they should check that an AlternateContent block with a Choice and a Fallback imports only the Choice content, and that one with only a Fallback imports nothing.